When a request contains several UpdateRows or InsertRows nodes, the returned XmlNodesProcessed output holds only the result of the last node processed, so callers lose the results of every earlier node. The output should include the processed result of every update and insert node.

Today, in both the update loop and the insert loop, whenever returnParams contains "XmlNodesProcessed" its value is assigned to nodesProcessed. That overwrites whatever earlier nodes produced. The comments even say outright that only the last UpdateRows or InsertRows result survives. A caller sending several nodes therefore can't see what happened to the others. The fix is to concatenate each node's string onto nodesProcessed rather than replace it, in both places, and to update the comments to match.

I'm assuming the per-node strings are XML fragments that can sit next to each other under whatever wrapper the caller builds. That still needs a look where nodesProcessed is consumed. Both loops write to the same variable, so inserts will probably now append after the updates too. I also need to confirm that nodesProcessed starts as an empty string, not null. In C#, appending a string to null gives just the string, so even that case behaves. A test should send two or more update nodes and two or more insert nodes and assert that every node's result shows up in order.